The prop behaviour scripts are written in a noisy, unidiomatic style: they use `base.gameObject` and `base.transform` where nothing shadows them, put `L` suffixes on `ulong` literals, and copy arrays into temporaries just to loop over them. The cleanup wanted is idiomatic C# with no change in behaviour, so the scripts are easier to read and maintain.

In RecyclerBehavior, `OnEnable` passes `base.gameObject` to `outputSlot.Setup` and `inputSlot.Setup`. `Update` declares `ulong updateInterval = 12L` and gates work on `(ulong)base.gameObject.GetInstanceID() % updateInterval` matching `currentTick % updateInterval`. Nothing in the class shadows `gameObject`, so the `base.` qualifier only adds noise. The literal `12` converts implicitly to `ulong`, so the `L` suffix does nothing useful. I drop both. The tick-staggering arithmetic and the early return stay exactly as they are.

The same pattern appears across many sibling behaviours, so I apply it everywhere in one sweep rather than piecemeal. That sweep covers `base.transform`, `!(x == null)` written as `x != null`, and temporary arrays or handles that only feed a loop or a single call. I keep Unity's overloaded `!=` on purpose, so destroyed-object checks behave the same. It is worth probably grepping for remaining `base.gameObject` uses in the files not yet touched. A test only needs to confirm that slots still get set up and that `Update` still fires on the same ticks for a given instance ID.